The team development screen shows a car performance level and a pit stop time that don't follow from the headquarters upgrades. Both values are read from whatever was saved earlier. Performance should be the sum of the four headquarters levels. The pit stop should start at 8 seconds and get 0.1 seconds faster for every level of engineer or mechanic training. Races should see these same values.

Right now GetNivelDesarrolloEquipo and GetTiempoParadaBoxes only return what VariablesGlobales holds. Nothing ties those numbers to the unlocked upgrades, so a player can raise engineering or training and the screen and races don't change. The fix is to compute both values from GetNivelIngenieria, GetNivelAerodinamica, GetNivelFormacionIngenieros and GetNivelFormacionMecanicos. The result then gets written back through the setters, so race code that reads the globals gets the fresh numbers. Computing in the getter but never storing would fix the screen and leave races stale.

In the pit stop formula I divide by 10f so integer division doesn't truncate the result. 17 training levels should give 6.3. I still need to check whether the time should be clamped at some floor. The existing test must drop its hardcoded 40 and 6.5. It should unlock 3 engineering, 16 mechanics and engineer training level 5, which presumably counts as level 1. Then it should assert that the screen shows "2%" and "6.3 seg" and that the stored time is 6.3.